The forms in TordeTix still refer to the shared button controls through the old `adsharpcontrols8` namespace. The control library now uses the `AdSharpControls` namespace, so these references have to follow, or the forms will not compile against it. Every form that uses `GroupButton`, including the updater form, its designer code and the other dialogs, should build and behave as it did before, with only the namespace changed.

The updater form imports `adsharpcontrols8` and fully qualifies its two `GroupButton` fields, `buttonUpdate` and `buttonCheckUpdates`, as `adsharpcontrols8.GroupButton`, both where they are declared and where `InitializeComponent` constructs them. Once the library's namespace is `AdSharpControls`, each of those qualified names stops resolving. The using directive is then probably unused in this file, but the explicit qualifications would still break. One option is a namespace alias such as `using adsharpcontrols8 = AdSharpControls;`, which would keep the old spelling. I would rather rename it at every site. Designer-generated code fully qualifies types on purpose, and the designer will regenerate them under the real namespace anyway, so an alias would only push the break back. I leave `garnolia.Net.Updater` and the other usings alone.

The same edit is needed in every file that names the old namespace. That includes the other form designers with `button1`, `buttonOK`/`buttonCancel`/`buttonHelp` and the log buttons, and the plain using directives in several code files. A text search for `adsharpcontrols8` across the project, including any project or resx files that reference the assembly, should come back empty. There is no behaviour to test beyond the build: the solution compiles, and each form still opens in the designer.